Several test classes each drive the module wizard through its steps with their own copy of the same sequence, and the copies have drifted apart in part number and filled-in attributes. Tests that create the standard test e-component should share one definition of it, so they build an identical module and stay in step when the wizard changes.

Right now SymbolTests has a private createModule that types part number "M-1", sets two slots of two pins, fills only the "supply" cell on row 0, and ticks chkSymbol before finishing. The e-component test does nearly the same thing inline but uses "M-100" and also fills the 2A, KL30 and Au cells. The new options test needs the same module too. I am moving this into one shared helper on Host that takes a flag for the symbol checkbox. I'm not giving each caller a drive lambda of its own, because that is how the copies drifted.

With the helper, SymbolTests now also sets the extra A1 attributes. That should not matter to symbol creation, but I still need to check that its assertions hold. I keep createModule as a thin wrapper that passes true, so its callers stay as they are. The e-component test switches its paths from M-100 to M-1, and each test needs a fresh database for that to work. Those tests should confirm that the symbol is still generated and that the attributes still read back.